In the gsqlparser grammar action that builds a one-column result list, the inner result-column node ends on the same token it starts on. Its text and position span therefore cover only the first token of a three-symbol production. The column's span should run to the production's last token, so anything that uses column boundaries sees the full expression.

In this reduction, the action wraps tmpnode2 in an azo node (tmpnode). It gives tmpnode the start token yyv[yysp - 2] and also the end token yyv[yysp - 2]. It then builds a bbm node holding an azp list with that column, and that outer node spans yyv[yysp - 2] through yyv[yysp - 0]. So the outer list covers three symbols, while the single column inside it is cut short to one token. That end token looks like a copy-paste slip from the setStartToken line just above it.

The fix is to set tmpnode's end token to yyv[yysp - 0], so it matches the enclosing node. I would not derive the end from tmpnode2's own end token, because it is unclear whether tmpnode2 has one set. A test should parse a statement that reaches this rule (the comment mentions rule 962) and check that the result column's end token, and so its text, matches the list's end token. It is probably worth looking at sibling actions for the same mistake.